The team screen has three problems. When it opens, no unit is selected, so pressing a button such as Strengthen right away acts on no unit or on a stale one. Selecting a unit the player has met but who is not on the team, then pressing a teammate-only button like Rebirth, throws an exception. The back key also does not close the team screen. The screen should select the first unit in the list when it opens. Only Combination should be usable for a unit that is not on the team. The back key should close the screen just as its Exit button does.

Today `TeammatePanel.OpenPanel` opens the info panel and the team list, and that is all it does. `m_selectUnitIndex` is set only when the player clicks a row and `TeamSelect` runs. The comment on `TeamSelect` even warns that it must run before any Enter method, but nothing enforces that. `RebirthEnter` reads `.grade` from `GetTeamMateByUnitIndex(m_selectUnitIndex)`. For a met unit that is not on the team, that lookup returns null and the read throws. The other teammate-only Enters probably assume save data in the same way. The panel is also never registered with `FFMonoBehaviourManager`, so the back key has no reason to close it.

I could add a null guard to each Enter method, but that leaves buttons that silently do nothing. It is cleaner to make `TeamSelect` the single place that decides what is usable. It will enable the five teammate buttons only when `GetTeamMateByUnitIndex` returns a teammate. It will enable Combination only when some unit is selected. Index 0 will mean "nothing selected", and in that case I skip `SetCharacter`. I will also do the first selection from `TeamListPanel.OpenPanel` after its `Refresh`, not from `TeammatePanel.OpenPanel`, because the grid's children exist only at that point. An empty grid passes 0, which leaves every button disabled.

Some other code has to follow. `TeammateInfoPanel.ClosePanel` should reset itself, so that a character shown on an earlier visit does not linger. `CombinationExit` should re-run `TeamSelect` with the current index, because combining probably puts the met unit on the team, and its buttons then have to become enabled. For the back key, I will register the panel through `OpenGuiPanel` after the list and the info panel have opened, so it sits on top of them. Closing it then goes through the existing `ClosePanel`, which also closes the list.

Tests should cover three cases. Entering Strengthen right after opening must show the first unit, the knight. Selecting the met Dog must leave exactly five disabled buttons while Combination stays enabled, with no exception in the log. Pressing Escape must remove both TeamPanel and InfoPanel. The existing combination test should also check that nothing on the team panel is disabled after exiting. The old assertion that InfoPanel is empty on open no longer holds and has to go.